When a scanned login configuration carries Wi-Fi credentials, the logon and its save dialog start at once, while the device is still joining the network. The logon should wait until the Wi-Fi connection is up or the connection attempt times out. Configurations without Wi-Fi should keep logging on immediately.

Right now, when config.WIFIssid is set and _wifiSettings exists, the code builds a WiFiNetworkSettingsModel and calls SetAndConnectWifi without waiting for the result. OnLogon then runs unconditionally. OnLogon validates the form and can show the save dialog, so the user sees it, and the logon runs, before the network is there. The fix is to make OnLogon run only in the branch without Wi-Fi, using an else. In the Wi-Fi case the WiFiConnectionStateChanged handler should trigger the logon once the network connects or the countdown ends. I can't confirm that handler already calls OnLogon on both outcomes, so I need to check it.

Other cases to cover: an SSID with _wifiSettings null must still fall to the else and log on, and that is true here. I also want to avoid a double logon if the handler fires more than once. Tests should check three things. Without Wi-Fi, OnLogon runs immediately. With Wi-Fi, OnLogon does not run until the connected or timed-out state arrives. It then runs exactly once.